The dictation tree control refers to folder types by names that no longer match the rest of the library. The same folder goes by several names across the code, such as trash box versus recycle box or sent box versus sent items, and one entry for the recording tray is misspelled. Related files are moving to a single set of names, so this control needs to use the same ones. The goal is for it to build against that set and behave as it does today: the same context menus, the same New Folder availability, the same path text and the same default selection.

This control checks `FolderType` in several places. Two nearly identical switches assign context menus to tree nodes. `SubFolder` gets `_cmenuSubFolder`. `TrashBox` gets `_cmenuTrashBox`. A group made up of `InProgress`, `Inbox`, `Outbox`, `SentBox`, the upload error boxes, `LowPriorityBox` and `MailInbox` gets `_cmenuInbox`. In the second switch, `FinishedBox` gets `_cmenuOutbox`. Two long `||` chains use the same system-box group: one decides whether New Folder is offered, and the other is a bool helper that returns false when `Tree.RightClickedFolder` is null. The path builder stops at a parent whose type is `DictationTray` or `RecodingTray`. The designer setup sets `_treeDictation.LastSelectedNode` to `FolderType.Root`.

The problem is naming, not logic. The other files being changed move every use of `FolderType` onto one spelling per folder. `FolderType_Inbox`, `InboxFolder` and `Inbox` all become `DictationInbox`. `FolderType_Recycle` and `RecycleBoxFolder` become `RecycleBox`. `FolderType_SentItems` and `SentFolder` become `SentItem`. The letter folders become `FolderA` through `FolderG`. The icon code already tests `FolderType.RecordingTray`, so `RecodingTray` here is probably the misspelled duplicate. If the old members are removed from the enum, this file stops compiling. If they are kept as aliases, the tree keeps using names that the icon and column code no longer use. The mapping I plan to apply is `TrashBox` to `RecycleBox`, `Inbox` to `DictationInbox`, `Outbox` to `DictationOutBox`, `SentBox` to `SentItem`, `FinishedBox` to `Finished`, `RecodingTray` to `RecordingTray`, and `Root` to `PCRoot`.

I prefer renaming these references to keeping aliases in the enum. In C#, two enum members with the same underlying value in one switch cause a duplicate case label error. Aliases would also keep the ambiguity that this cleanup is meant to remove. A lookup table from old names to new ones would only move that ambiguity somewhere else. Every other file in this set is renaming in place, so this one should do the same.

The main risk is a silent change in behaviour. If `Inbox` and `DictationInbox`, or `TrashBox` and `RecycleBox`, were separate values before, some folders would now get a different context menu or a different New Folder answer. I need to check the enum's history and the code that creates folders to confirm these names really meant the same folder. I also need to make sure none of the new names already appears as a case label later in the same switch, either in the part of these switches I have not read or under `default`. That would cause a compile error or send the folder to the wrong branch. `LastSelectedNode` should get a look too. If its value is saved as a name or an integer somewhere, switching from `Root` to `PCRoot` could change what is restored on startup. The designer file may also write the old name back when it is regenerated.

Beyond this file, all remaining references to the old names across the solution need updating, including the files not yet touched. The New Folder chain carries a comment saying the dictation tray is not in the list. The rename should not change that exclusion.

Tests should pin down a few things. For each folder type, the node should get the expected context menu: the recycle box gets the trash menu, and finished gets the outbox menu in the branch that handles it. New Folder should be offered for `DictationInbox`, `DictationOutBox` and `SentItem`, and should not be offered for `DictationTray`. The selected-path text should end with the node text when the parent is a `RecordingTray`. A freshly built `_treeDictation` should report `PCRoot` as its last selected node.